The step list grid, like the holiday grid and the pattern list grids, can throw or misbehave when the screen first binds its data. Selection events fire while the columns are still unmapped, and the current row can be null. The screen should load and show its rows reliably, with no null-reference failure during initialization.

Right now `dgvStepList.DataSource` is set to a new `BindingList<DgvStepList>` before the columns get their `DataPropertyName` values and before the `colMessage` combo gets its `DataSource`, `ValueMember` and `DisplayMember`. Assigning the source that early makes the grid build rows and raise events, `SelectionChanged` among them, while the columns are still unmapped. The combo column probably also checks values against a list it has not been given yet. In `dgvStepList_SelectionChanged`, when `SelectedRows.Count` is 0 the code reads `CurrentRow.Index` without a null check. During binding, or when the list is empty, `CurrentRow` can be null, and that throws.

I'll move the `DataSource` assignment to after all the column setup, so binding happens once against a fully configured grid. I'll also add a `CurrentRow != null` guard in the handler, because empty lists and later rebinds can still leave no current row. The same reordering applies to the holiday grid and both pattern-list grids, and the holiday grid also gets the guard. The other grids in the project should be checked for the same order. A test should load an empty step list and a non-empty one, and check that there is no exception, that the combo cells show names, and that the first row ends up selected.